The test helper that fires at an enemy and waits for it to sink takes a game-manager argument that it never uses. Every caller has to pass the manager anyway, which clutters the test and suggests the helper depends on manager state when it does not. The helper's signature should ask only for what it actually uses, and all callers should be updated to match.

SinkEnemyInFront currently takes a GameManagerScript and a GameObject. Its body only calls Fire() and then steps Frames(1) in a loop that runs up to 120 iterations while InScene(enemy) holds. The manager parameter is never read. It is dead weight, and it misleads anyone reading the test into thinking the helper consults or mutates the manager. I am dropping the parameter instead of starting to use it, because nothing in the helper's job needs it. The assertions about manager state, such as Money, EnemySubMarines.Count, ScoreText and IsGameOver, already live in the calling test, and they belong there.

The callers in this test have to change with the signature. One passes a stored enemy after ClearEdges, one passes ClearEdges(manager) inline, and the game-over case passes an enemy after the other submarines are destroyed. The inline call still evaluates ClearEdges(manager) before the helper runs, so the evaluation order and its side effects stay the same. The helper is static in GameTests and is probably used only here, but I'll search the project for any other callers before compiling. This is a pure refactor, so the existing assertions should pass unchanged, and no new test is needed.